Signing in to Facebook from the connect prompts should pay the connect reward: 100 coins, shown in the usual reward popup, and paid only once. This matters on the world map's Facebook button and on the prompt that Next offers after a win at a connect level. Today the level-scene path has no test of this, and it is easy for the payout or its popup to break unnoticed. The wanted result is that both entry points pay correctly and that existing level-scene flows which end in a sign-in keep working.

The sign-in now pays the connect reward through the common popup, and I want the level-scene tests to cover that. I start from WinLevelOne, mark level 6 as cleared with TryToSetClearedLevel(6) so that Next lands on a connect level, and press Next. I wait up to 10 seconds for FBConnectView's SignIn button and press it. Then I check that the CommonPopUpView reward cell reads "x100", that the coin count (item 1) has gone up by exactly 100, and that GetFacebookReward reports 2, which is probably the recorded "already paid" state. The world-map test covers the other entry point and the pay-once rule, so this test only needs to pin the payout from the level scene.

The catch is that these tests skip the start scene. The reward popup probably spawns from the menu pool that the start scene normally registers, so without that pool the popup never appears. I register it with PoolManager.Init on Pool/PoolMenu in each test that reaches the popup. I could move that call into a shared setup such as StartLevelOne or WinLevelOne. I keep it local so that tests which never sign in keep their setup as it is, and I add a comment explaining why the call is there.

That also affects AskingFriendsForLivesOffersTheInviteWhenNoFriendPlays. It signs in along the way, so it now pays the reward and needs the same pool init, or it would likely fail when the popup tries to spawn. I give it the same call with a comment. Other level-scene tests that reach a sign-in may need it too, and I should check them.